Each time a pack refreshes, it subscribes another set of change listeners, such as on Money, and never removes any. After a purchase, the listener count on shared data keeps growing. Refreshing a pack should reuse its existing subscriptions instead of piling up duplicates that do redundant work.

The pack's initialisation method stores originalScale, reads tobuy from Data.I.packToBuy, and calls LoadData2. Then, whenever tobuy is true, it attaches lambdas to Data.I.Money.onchange and probably to other shared events. The existing comment already admits the flaw: every call adds another set of lambdas and none are removed. This method is evidently called again on refresh, for example after a purchase. Each call stacks duplicate handlers, so LoadData2 runs several times per change and the invocation lists keep growing. I'll add a per-instance listening flag. The first call still does the full setup, and later calls stop after LoadData2. Unsubscribing and resubscribing would be the alternative, but the handlers are anonymous lambdas, so nothing holds a reference to remove them.

One edge case: if the first call happens when tobuy is false, no listeners are attached, yet the flag is still set. That matches the existing intent that listeners are only needed while the pack is unbought. The test should click the Mix button and assert that the invocation-list length of CountLevelDone's onchange is the same before and after, read through reflection because the field is non-public.